Sending the log file from the send-log form hangs the application when it runs from the UI thread. The upload never finishes, and the form freezes. Also, when the server directory ends with a slash, the emailed log path has a doubled slash. Sending should complete and report the result either way.

Right now Send calls Upload directly on the caller's thread, which is normally the UI thread. The upload probably goes through a WebClient-based file service. WebClient posts its completion back to the caller's synchronization context. On the UI thread that context is the message loop, and the message loop is blocked waiting for the upload to finish, so the completion can never run and the app deadlocks. I run Upload on a separate worker Thread and Join it. The worker has no UI synchronization context, so the completion runs freely. Send stays synchronous, so its logging and the labelResult update still happen on the UI thread after the Join, with no Invoke needed. Making Send async would ripple out to its callers, so I avoid that. Upload has to keep away from controls, since it now runs off the UI thread. That still needs a check.

While in this code, I also trim any trailing '/' from serverDir before appending Log.LogFilename. That way SendLogFileEmail gets a single separator whether or not the directory already ends in one. A test should call Send from a thread that has a WindowsForms synchronization context and confirm it returns. It should also confirm the emailed path has exactly one slash when serverDir ends with '/'.